Picking can be run from generated pick data, with its pre-steps, extra steps and a single commit, but there is no matching way to undo it. I need to cancel a chosen set of pick records and quantities for a shipping order, optionally for one SKU. It should use the same order lock, the same pre-steps and extra steps, and one commit at the end, and then refresh the order's wave. Without this, undoing a pick is inconsistent with how picking itself is done.

The picking path in this service already has a fixed shape. It takes a quantum lock with operation "Pick", keyed by order and optional SKU, and sets the warehouse id. It stops intermediate commits through UnitOfWorkWrap, registers the order in CacheShippingOrderRelatedData and runs preProcess. The data to process comes from generateProcess, and after the processor runs, additionalProcess gets it. One commit through AppServiceCommon finishes the work. Cancelling should mirror this rather than become a separate path, so that cancel and pick serialize on the same lock and share the same hooks.

The new cancel method follows that shape. It passes the generated picks to the processor with SetProcessData and calls Cancel on it. Before that, CheckHasCancelPicks probably rejects an empty or invalid set before anything changes. Options come from the caller, or from InitOptions when the caller gives none. additionalProcess.Data is set to the picks before Exceute runs on the processor's PickDetails. UpdateWave then runs on the order's WAVE_ID after the lock is released. A null skuId keeps the lock at order level. I need to confirm that CheckHasCancelPicks throws rather than silently returning when there are no picks.

Separately, ManualPick probably now has a parameter before orderOptions. The direct-shipping call passes its arguments by position, so it needs a null in that spot to keep orderOptions and toInvKey in the right places. I should look for other positional callers too. Tests should check that cancelling restores quantities and statuses, that there is one commit, that the wave is updated, and that the hooks get the cancelled picks.